Level set lookup through SBDataModelController now needs to know whether a challenge is being played, because some locations, such as the intro and third boss, have different challenge level sets. The galaxy map's system name text should keep using the normal, non-challenge set's skybox colors.

SBGalaxyMapNavViewController gets the level set for sysModel.SystemLocationType only to read its SkyboxType. It passes that to SBObjectCache.GalaxyLocationVisualAssetForSkyboxType with setAsCurrent false, then takes the darker and lighter game area colors for systemNameText. SBLevelDataController already picks boss sets by an isChallenge flag. The SBDataModelController entry point is probably gaining a second argument for the challenge context, likely a challenge model, so this one-argument call has to be updated.

The name label has no challenge in play. I will pass null explicitly rather than keep a one-argument overload on the data model controller. That makes "no challenge" visible at the call site, and the lookup falls back to the standard set. The IntroSystemV2 white text override stays as it is. Other callers of LevelSetForGalaxyLocation probably need the same update, and I still need to check them. A test should confirm that a null challenge gives the same skybox colors as before for every system type, including the bosses.